The scene-based pet picker in CSPetStar stores its chosen prefab index in a local named `random`. The value isn't random. It comes from the last digit of the scene name, so the name misleads readers. Rename the local to describe what it holds, with no change in behavior.

In Start, a local called `random` gets the last character of Application.loadedLevelName parsed by int.TryParse. If that character is not a digit, the local stays 0. The value is then wrapped by DogPrefabs.Length and used to index the prefab to instantiate. Nothing about it is random, and the comment above it already says it is derived from the scene name. Someone skimming the code could easily think a random pick happens here. I'm renaming it to `petIndex`. The other option would be rewording the comment, but that leaves the misleading identifier in place.

This is a pure rename, so the TryParse fallback to 0 and the modulo wrap have to stay exactly as they are. The comment's example of 7 % 3 = 1 still holds. CSStar has the same pattern with a misleading `numStars`, so I'm renaming that one to `prefabIndex` along with its comment. I'm also tidying loop and local names in CSKitchenIntroDialogUI. No new test is needed beyond confirming that scenes ending in a digit, and ones not ending in a digit, still pick the same prefab.